The Windows user-access layer of the user management server still translates Windows and NetAPI error codes into result values by their old names, such as Ok, WrongPassword, UserNotFound, OutOfMemory, InvalidGroup, InvalidUser, OtherPassword and ExecutionError. The password-verify and logon-verify result enums have moved to a new vocabulary, so this code no longer lines up with them. The translation of every code needs to land on the current values. Both paths matter: the password-change path and the logon path. Clients and the domain-to-local fallback logic then get consistent, meaningful results, and the server builds again.

Two switch statements sit at the bottom of this class. One turns an HRESULT or NetAPI status from a password change into a RemVerifyPasswordSuccess. The other turns a logon status into a RemLogOnVerifySuccess. Both still name members like Ok, WrongPassword, UserNotFound, OutOfMemory, InvalidGroup, InvalidUser, OtherPassword and ExecutionError. The surrounding server code is moving to Succeeded, OldPasswordInvalid, UnknownUser, MethodCallFailed, ViolatedPolicies and CantAccessDomainInfo. The enum definitions have probably been renamed to match. So this file has to follow, and it can't be a blind rename, because the new sets don't match the old ones one to one.

The password mapping is close to a straight rename. S_OK becomes Succeeded. ERROR_INVALID_PASSWORD and NERR_PasswordTooShort become OldPasswordInvalid. NERR_UserNotFound becomes UnknownUser. ERROR_ACCESS_DENIED and the default stay PasswordFault. The case that needs care is NERR_InvalidComputer and NERR_NotPrimary. These mean the target machine couldn't serve the request, so MethodCallFailed is the honest value. It also matters for behaviour: ChangePassword in the WindowsUserAccess class retries against the local account when the domain attempt yields MethodCallFailed, PasswordFault or UnknownUser. Keeping these codes in that group preserves the domain-to-local fallback. I'll leave NERR_PasswordTooShort on OldPasswordInvalid as it is now. Whether it belongs under ViolatedPolicies still needs a look, but it isn't part of this task.

The logon mapping shrinks more. The account-state failures (bad logon hours, disabled, expired, locked out) used to give InvalidUser. They now share UnknownUser with the not-found codes. ERROR_ACCESS_DENIED, ERROR_PASSWORD_MUST_CHANGE and ERROR_CONNECTED_OTHER_PASSWORD all give InvalidPassword, which fits the existing comment that access denied means no correct password, not a failure. ERROR_NO_SUCH_GROUP goes to NoCorrespondingLocalUserClass, the value that describes a missing matching group. PasswordExpired and Succeeded keep their meaning. The default becomes MethodCallFailed instead of ExecutionError. I could add extra enum members to keep the finer distinctions, but the shared contract defines the vocabulary, and clients already act on these values. So I'll map onto what exists.

Other callers must switch to the new names as well. That includes the fallback check and final switch in ChangePassword, the verify-to-change-password translator, and the server's check for a successful verify. These are probably being updated together, and anything else that switches on the old names still needs a look.

A test should pin down each Windows code's resulting value in both mappings. It should cover the fallthrough defaults, and especially that NERR_NotPrimary and NERR_InvalidComputer give MethodCallFailed, so the local retry in ChangePassword still fires. For logon, the test should check that ERROR_ACCESS_DENIED gives InvalidPassword and that a locked-out account gives UnknownUser.